Language checks across the UI scripts are inconsistent. Some compare Language.instance.language cast to int against 0, and many wrap a boolean in a redundant "? true : false". We want every check to compare against the Chinese language value directly, so the code reads clearly and does not depend on enum ordering.

In SuggestionsButtons, Awake sets Ischinses by casting Language.instance.language to int and comparing it with 0, then adds "? true : false". The delete-picture confirmation title and text, and the upload-failure dialog title, use the same cast-to-0 test. That only works while Chinese happens to be the first member of LanguageType. If the enum is reordered or a language is inserted ahead of it, the Chinese strings would quietly go to the wrong users. Comparing against LanguageType.Chinese states the intent and removes that hidden dependency. Dropping the ternary leaves the result the same.

I'm applying the same rewrite everywhere the pattern appears: App, xiugaimima, xiugaimimaE, UCLogin, UCLoginEng, zhanghaoxinxi, SetLanguageText, UCCategorie, AboutUs, Menu (including its header comment) and SetInfoControl. In SetInfoControl the MainUserId == 0 check also gets its redundant ternary removed. This is purely cosmetic and should not change behaviour as long as Chinese is currently value 0. The "确定" button text stays hard-coded Chinese. A quick check is to switch between the Chinese and English settings and confirm the dialogs still show the same titles and messages.